In the Level class, empty strings are built with a clunky `"".Clone() as string` pattern. It shows up in the static time and map-name strings, in SaveMap, in the end-game top-flyer name, and in the flag-return check. It adds noise and a needless cast, and it makes readers wonder whether the copy matters. I want plain empty-string literals used instead, with no change in behavior, so the file reads cleanly.

Today every one of these spots calls Clone on an empty literal and casts the result back to string. In .NET, String.Clone returns the same instance, so the call is useless: no separate copy is ever made. The `as string` cast can never produce null here. Because strings are immutable, sharing the interned empty literal can't cause aliasing trouble. So levelTimeString, respawnTimeString, serverMapName, formattedMap and topFlyerName can all start as `""` with identical runtime behavior. I'm keeping the literal rather than switching to String.Empty, because the literal is more common in this codebase's style and is equally clear.

The one place that needs a careful look is the flag-return branch. There, `playerName.Trim() == "".Clone() as string` compares two strings. The `==` operator on strings compares by value, and after the cast the right side is typed as string, so comparing against `""` gives the same result. playerName being null would still throw on Trim, exactly as it does now. Nothing outside this file should depend on these initializers. A quick check is still worthwhile: with an empty or whitespace playerName, the "flag was returned" message appears; with a real name, the named message appears. SaveMap should still format the current or server map name the same way.